The house list can't show follow-up counts or viewing counts. Callers of GetLocalHouseData already pass inQueryFlag, but the method ignores it and returns every house without those numbers, in both local and cloud mode. When the flag includes 2, each returned house should carry two numbers: how many follow-up records it has, and how many of those are "带客户看房" visits. Agents rely on these figures to judge how active a listing is. This should work whether the page is read from the local database or fetched from the cloud server.

Right now GetLocalHouseData builds a WHERE clause, reads rows into HouseData through FromRow and returns the list. Its summary even says inQueryFlag has no effect. In cloud mode, which applies only when not isAll and the current user's SaveModel is Cloud, it also sends a HouseListReq through CouldHelper.Search. That result comes back asynchronously to the main form through CouldHelper.Handler, and the returned list is the local read. So the counts have to be filled on two separate paths.

I'll put the per-house counting in a helper on HouseFollowUpM, next to the existing follow-up calls. It pages through GetHouseFollowUpList for each house, takes DataCount as the follow-up count, and sums the entries whose Type is "带客户看房". I'll hoist the cloud condition into a local isCloud, since I need it in two places. When isCloud is true, I pass a followCount bool into Search, so the counts are filled on the server page inside the queued work before Handler runs. When isCloud is false, I fill the local list directly. I won't fill the local list in cloud mode, because the form displays the cloud page and doing both would double the requests.

A few edge cases. The helper makes one request per follow-up page for every house, so it is slow; that is why it is gated on bit 2 and not always on. A null result stops paging. Exceptions are logged, and houses that weren't reached are left untouched. A test should pin down three things: without bit 2 the counts stay untouched, local mode fills both counts, and cloud mode passes true to Search only when bit 2 is set.